The drop-down button has two problems. Its menu items stay enabled when the button itself is disabled but not read-only. Saving default settings throws when no default item is chosen or the default item has no Tag. Items should follow the button's state, and saving should simply store nothing in those cases.

When the menu items are refreshed, isEnable starts true and becomes false if _dropDownButton is read-only or disabled. The very next check sets it back to true whenever the button is not read-only. That undoes the Enabled check, so a disabled but editable button still shows usable items. Dropping that override lets the disabled state carry through. MakeMenuItemDisabled is still applied on top, and the result still goes to both PopupMenuItemButton and MenuItem as before.

SaveDefaultSettings dereferences _popupMenu.DefaultItem.Tag with no guard. A null DefaultItem or a null Tag throws. The doc comment states that both are required, and callers cannot easily ensure that. I'll add an early return when DefaultItem?.Tag is null, which leaves any stored "LastChoosenItem" value untouched, and update the comment to match.

Tests should cover three cases. A disabled, non-read-only button yields disabled items. Saving with no default item, or with a null Tag, neither throws nor writes the key. Saving with a tagged default writes the prefixed key with the Tag's ToString.